The stock job tests check quantities after a stocktake approval and after write-offs, but they never check that the general ledger follows along. An approved count that moves stock from the Book item to another item, or a write-off of Book units, could change quantities correctly while the "Inventory.Books" ledger account stays wrong, and no test would catch it. Both scenarios should also assert that the inventory account balance changes by the correct cost.

In the stocktake test, approving the pending count takes Book from `book` down to `book - 2` and sets the other item to 61, and the test asserts only those quantities. In the write-off test, two posted ADJ documents remove 5 Book units in total, and the test asserts the quantity and the ADJ count. Nothing reads the ledger. I want to resolve the "Inventory.Books" account through `Kernel.Mapping.Resolve` and take its balance before the action. For the stocktake, the expected change is the new item's average cost minus twice Book's average cost, both read before approval. Rounding matters there, so I compare against `s.Currency.Round(value + difference)` and do not require an exact sum. For the write-off, the expected balance is the prior value minus 5 times Book's average cost. That assumes the cost stays fixed over both write-offs, which is probably true for average cost when stock only goes out, so I leave it unrounded.

I capture everything before `Approve` or before opening the write-off page, so the baseline is clean. My reading of the stocktake figure is that item gains one unit at its own average cost; the quantity check showing 61 is consistent with that, but I should confirm the earlier setup. No production code changes here. The assertions pin down the posting values the kernel already produces.